The landing-clearance code in the P2ADataLinq namespace no longer builds. It still checks the user's measurement-unit setting against an older enum name. Other parts of the solution (altimeter display, flight-plan type and state checks, controller types, altitude constraints) are being moved onto one shared set of P2AEnums names at the same time. This file should compare AppSettings.UnitsOfMeasure against the same enum type that setting now uses elsewhere. The project must compile again, and the spoken and displayed landing clearances and pilot readbacks must keep exactly the wording they have today.

In the landing-clearance path, the wording depends on one check repeated in several places: whether AppSettings.UnitsOfMeasure equals English. For touch-and-go, that check picks between "cleared for a touch and go landing runway …" and a stop-and-go phrasing. For full stop, it picks between "luminarys are high and you are cleared for a full stop landing runway …" and "you are cleared to land runway …". It also picks the matching ResponsePhrase and DisplayResponsePhrase. A later branch uses it to decide whether to hand off to SpeechHelper.InitiateClearToLand. In every one of these places the code names P2AEnums.MeasurementUnits.English.

The trouble is the enum's name, not the logic. Another file compares the same AppSettings.UnitsOfMeasure against P2AEnums.InternationalUnitValue.English, replacing a third name, AviationUnitOfMeasure. So the setting is probably typed as InternationalUnitValue, and MeasurementUnits is probably no longer a valid type to compare it with. That would break the build or the comparison. The same kind of cleanup is happening elsewhere: FlightPlanType becomes FltPlanType, FlightPlanState becomes FltPlanState, ControllerType.ARTCC becomes ATCCtlrType.Center, and themisAltitudeConstraints.NotPresent becomes AltitudeConstraint.None.

I will point each comparison at InternationalUnitValue.English and leave the branches alone. I considered adding an alias enum or an implicit conversion so MeasurementUnits keeps working. That would keep two names for one idea in P2AEnums, which is the very drift the other files are removing. Casting to int and comparing numbers would also compile, but it hides the meaning and would silently break if the member order changed. A direct, typed comparison is the clearest choice. The checks sit in five separate if statements, so I will go through all of them. Missing one would leave touch-and-go and full-stop, or clearance and readback, out of step.

The risky edge case is whether English means the same thing in the new type. Since the comparison is by name, the English branch fires exactly when the setting is English, and every other value falls to the else branch. That keeps the current split described in the comments. I still need to check that InternationalUnitValue really has an English member and that AppSettings.UnitsOfMeasure is declared with that type. I will also search the rest of the solution for other uses of MeasurementUnits, since files I have not touched probably still reference it.

A test should fix the phrasing for both settings. With English selected, a touch-and-go request should produce the touch-and-go InitialPhrase and DisplayPhrase with the runway's SpokenName and RwyName. With a non-English setting, the alternative clearance text should appear. The same applies to full stop, where English gives the "luminarys are high … full stop" wording and the other setting gives "cleared to land". The test should also confirm that "ClearToLand" is added to LongHandledTriggers in both cases, as it is today.